The wait dialog's code uses names that say nothing about what they hold. The field behind CrossPageData is called as if it held an annotation. The parameters for the dialog's caption and description have names like ident, def, instance, visitor and pool. The job passed to OpenWaitFormDialog is called item, and the Dispose flag is injectasset. Anyone reading or calling this class has to trace each value to learn what it is. I want every one of these to be named for what it carries, with no change at all in how the dialog behaves.

The class stores its per-run state in an SCrossPageData instance, which has Caption, Desc and DoingAction. The private field behind the CrossPageData property is m_Annotation, but nothing about it is an annotation. The start-up path checks that field and its DoingAction, awaits the action with the dialog itself, catches any exception into m_Error, and then closes. SetCaption and SetDesc push text into progressPanel1, using Invoke when called off the UI thread. BestSetDesc is the public pass-through for the job. OpenWaitFormDialog builds the data, sets both texts before ShowDialog, and shows the dialog modally. The logic is sound. The problem is that the names (ident, def, instance, item, visitor, pool, injectasset) have no relation to the values, so reading the code means translating them.

I will only rename. The field becomes m_CrossPageData, to match the property it backs. The text parameters become caption and desc, matching the SCrossPageData members they fill and the progressPanel1 properties they set. The job parameter becomes doingAction, after the DoingAction member. The Dispose argument becomes disposing, the usual name for that override. I could also rework things I notice while here, such as the odd BestSetDesc name or the iskey2 flag and its comment. But BestSetDesc is public and its callers would break, and iskey2's purpose is unclear to me. So I leave both alone and keep this change free of behavior changes. I also leave the default strings "请等待" and "正在加载中..." as they are.

Most of these renames are private or local and cannot affect anything outside the class. The exception is the parameter names of the public static OpenWaitFormDialog and of BestSetDesc, and of the protected SetCaption and SetDesc, which derived classes can call. C# callers that pass named arguments, such as visitor: or pool:, will stop compiling. I still need to search the project for calls that use named arguments and update them to caption:, desc: and doingAction:. Positional callers are unaffected. Derived classes that override Dispose are unaffected by the parameter name. Anything that reaches m_Annotation by reflection would break, which seems unlikely, but it is worth a quick search.

For edge cases, the control flow must come through unchanged. That means the null checks on the data and its DoingAction, the InvokeRequired branch in both setters, and the null guard on progressPanel1 before each assignment. Because every occurrence of each old name is replaced together, no half-renamed reference should be left. The compiler will flag any that are missed, since the old names no longer exist.

A test does not need to cover new behavior. It should pin down that OpenWaitFormDialog still shows the given caption and description on progressPanel1 before the job runs. It should also check that a job which throws still closes the dialog and surfaces its exception to the caller. A further check should show that BestSetDesc, called from a background thread, updates the description. A clean build of the whole solution confirms that no caller relied on the old parameter names.